When the web publish step collects the folders to upload, an ignored path matches too broadly. Ignoring "bin" also drops unrelated folders whose names only start with "bin", such as "binaries". A second problem is that a folder matched by an allowed path is added back even when it is already in the upload list, so it appears twice. The publish list should exclude only the ignored folder itself and what lies beneath it, and it should include each folder exactly once.

Today the ignore filter compares each directory's relative path, from GetFileRelativePath, against every entry in IgnoredPaths using a case-insensitive StartsWith. That is a plain string-prefix test. An ignored entry like "bin" therefore also removes "binaries" or "bin-old". After filtering, every directory matching an AllowedPaths entry is appended to onlyDirectoriesToUpload without checking whether it is already there. The existing comment even notes that a folder can be listed twice.

I want the ignore check to respect path boundaries. A relative path is ignored when it equals the ignored entry, or when it starts with that entry followed by Path.DirectorySeparatorChar. The entry may carry a trailing separator, so I trim it first. Otherwise "bin\" would turn into "bin\\" and never match anything. Comparison stays InvariantCultureIgnoreCase, as before. I'll put this in a small private helper rather than inline it in the lambda. For the duplicate problem, the simplest fix is to skip allowed matches that onlyDirectoriesToUpload already contains. Contains on DirectoryInfo uses reference equality. That works here because both lists are built from the same fileDirectories instances. The allowed-path match itself keeps its plain prefix StartsWith. I'm leaving that behaviour as it is in this change.

Tests should check several things. "bin" ignores "bin" and "bin\Debug" but not "binaries". An entry with a trailing separator behaves the same as one without. Case differences still match. A folder that is both allowed and not ignored appears once in the result.